Watermark settings from the options dialog barely take effect. Offsets, scale and opacity entered as percentages such as 90 or 50 end up as 0 on the watermark unless the value is exactly 100. The watermark should get the fractional values the dialog promises, so 90 becomes 0.9.

When the watermark options dialog is accepted, the code copies XOffset, YOffset, Scale and Opacity from watermarkOptionsDialogViewModel to _watermarkService.Watermark, dividing each by 100. The comment there says the dialog gives percentages and 90 should become 0.9. The view model properties are probably integers, so dividing by the integer literal 100 truncates before the value reaches the watermark. Anything below 100 becomes 0, so the watermark is probably invisible or has zero scale. ImagePath is copied as is and has no problem.

The smallest fix is to divide by 100.0, which makes each expression floating point. This assumes the Watermark properties are double, which I should confirm. I could instead change the view model properties to double, but that would touch the dialog bindings and validation, and nothing else needs it. Boundary values should hold: 0 gives 0.0 and 100 gives 1.0. A test should feed values such as 90, 50 and 1 through the dialog result and check that the watermark gets 0.9, 0.5 and 0.01, not 0.